A key unit saved with no input sequences comes back with sequences after it is loaded again. A stored sequence count of zero is read as four sequences. Saving and reloading should keep the device unchanged, so an empty sequence list has to stay empty.

The sequence parser checks the bucket length first. Then, if the stored count is zero, it changes the count to four and builds all four sequences from their offsets. So a key unit that had no sequences when saved gets four sequences when its SequenceCount, SequenceOffsets and SequenceBucket attributes are loaded back. The comment says this is deliberate, but it breaks the round trip, and there is no way left to store "none". I will remove that substitution so the loop runs sequenceCount times, which is zero times when nothing is stored. I still need to check whether any other code relied on zero meaning four, for example existing device data written that way.

The test saves a default key unit with SerialiseAllAttributes. It builds a new one from just those three saved attributes and asserts that GlobalSection.UsedSequences.UsedSequences is 0. It works through the public save and load path, so it checks real persisted data.